When a character triggers a flashing super/musou skill, the "sfx_skill_star" effect always plays at its default timing and speed. It ignores the character's current animation speed, so it drifts out of sync with the skill animation when attack speed or slow-motion changes it. The effect should follow the character's animation speed.

Today there are three places where the skill-star flash plays. Two are in the flash branches of the super-combo path, for the main character and for friends. The third is at the end of the musou show-time path, where `PauseController.Instance.SlowAnimation` may also slow things down. All three call `OnEventSFX("sfx_skill_star")` with only the effect name, so the effect probably runs at a default speed no matter how fast the character is animating. The accompanying `K3_supercombo` sound stays as it is, because it is audio.

I want each of those calls to pass an explicit delay of 0f and the value of `GetAnimaitonSpeed()`. That name is oddly spelled, but it is the speed accessor the class already has. Reading the speed at the call site is simpler than having `OnEventSFX` look it up itself, because other callers may rely on the default speed. I still need to check that `OnEventSFX` has, or gets, an overload that takes a delay and a speed, and how it applies the speed to particle playback. A zero or paused animation speed is the edge case to check. A test should confirm that the spawned effect's playback speed matches the character's animation speed in all three paths.